Several shader scenes, TunnelDiscoScene among them, store their cached TIME and RENDERSIZE uniform locations in oddly cased fields such as `_tIMELocation` and `_rENDERSIZELocation`. These names break the usual camelCase private-field convention, read badly, and don't match the other location fields next to them. Rename them consistently across every scene, with no change in behaviour.

Today each scene caches its uniform locations in `CacheUniformLocations` by calling `_shader.GetUniformLocation("TIME")` and `_shader.GetUniformLocation("RENDERSIZE")`. It stores the results in `_tIMELocation` and `_rENDERSIZELocation`, and `Render` later passes them to `SetUniform`. The neighbouring fields follow `_speedLocation`, `_intensityLocation` and `_complexityLocation`. It is unclear how these two names came out so oddly cased, but they are the only ones that break the pattern. I'll rename them to `_timeLocation` and `_rendersizeLocation`. Each is private, so every rename touches only its declaration, its assignment in `CacheUniformLocations` and its use in `Render`.

The string literals passed to `GetUniformLocation` must stay "TIME" and "RENDERSIZE", because they have to match the uniform names in the GLSL source. Only the C# identifiers change. The same pattern repeats in KaleidoscopeScene, FireworksScene and several other scenes, and I'll apply the same rename in each so they stay uniform. A project-wide search for `_tIME` and `_rENDERSIZE` should confirm none are left. No new test is needed beyond a clean build and the scenes still rendering with correct time and resolution.